The wall view that shows the first comment under a post passes its comment index to the lookup for that comment's id as an explicitly unsigned value. That lookup's index parameter type is probably changing, so this call should still build and keep fetching the first comment.

Right now, when a comment window is built, the code calls Wall.GetCommentXroadsID with mShownNucleusID, postXroadsID and a literal zero cast to uint. That id is then passed to Wall.GetCommentText to fill commentBodyText. The index parameter of GetCommentXroadsID is probably moving away from uint. If so, a uint argument would not convert implicitly to a signed type such as int, and the build would break. It could also bind to the wrong overload if one exists. I will drop the cast and pass a plain 0, which the compiler converts to whatever integral type the parameter ends up with. A new explicit cast would only tie the call to the next signature as well.

The (uint) casts on GetWindowByExportID and on ControlIDs.CommentBodyText go to other APIs, so they stay. Any other callers of GetCommentXroadsID still need a look for the same cast. A test should check that the first comment's text still appears under its post.